The strategy rule helpers in the StockSharp.Algo.Strategies namespace are hard to read. Private condition builders take parameters named `n` that stand for a price offset, a security or a candle, and a quote getter named `getBid` that is also used for asks. The code also has redundant locals and casts. Worse, argument exceptions report parameter names such as "n" or "getBid" that a caller cannot map to anything. I want the names to say what each value is and the exceptions to name the right argument. Rule behaviour and thresholds must stay exactly as they are.

The condition builders in this file are mostly fine in logic but misleading in naming. `CreatePriceMoreCondition` has two overloads, one taking a `Unit` and one a `decimal`. Both take `n` as the price offset or level and `getBid` as the quote source, yet the ask-based rules call them too. `CreateLastTradeMoreCondition` uses `n` for a `Security`, the candle overloads use `n` for a `Candle`, and `CreateDepthPriceCondition` uses `n` for the offset and `price` for a `Func<Quote>`. That last one is actively confusing, because `price` elsewhere means the offset. The builders are inconsistent with each other too. Some already throw with the name "price" or "security" while the parameter is still `n`. Others throw `ArgumentNullException("n")`, which tells the caller nothing.

I'll rename consistently. The offset or level becomes `price`, the quote getter becomes `getQuote`, and the security and candle parameters take their type names. Every `ArgumentNullException` and the parameter-name argument of each `ArgumentException` will then match the real parameter. In `CreateDepthPriceCondition` the null checks keep their effective order: the `Unit` first, then the getter. The `ArgumentException` message arguments, the odd literals like "value", "n" and "this", I leave as they are. This task is about names, and I don't want to mix in message changes.

Beyond the builders there is small noise to remove. The rules built on `CurrentValue` for a portfolio and for a position copy the argument into a local `p` before reading `CurrentValue`. I can read it directly; the baseline is still captured once at rule creation. `BestAskPriceMore` assigns to a local only to return it. `FindDepth` calls the cast result `synch` when it is a basket, so it becomes `basket`, with clearer lambda names. `OnTraderPositionChanged` receives a collection but names it singular. The order rule casts `Order` to `INotifyPropertyChanged` at subscribe, unsubscribe and dispose. I'll drop those casts, but that only compiles if `Order` exposes `PropertyChanged` as a public member rather than an explicit interface implementation. I still need to check that before relying on it. If it is explicit, the casts stay.

I considered going further. I could unify the `Unit` and `decimal` overloads, or extract the shared zero and negative validation into a helper. I'm choosing not to. The overloads differ in a real way: the `Unit` form reads the current quote once and throws when it is missing, while the absolute form does not. Merging them risks changing when construction throws. A rename-only pass keeps the review trivially verifiable.

Edge cases must behave identically after the change. A zero or negative offset still throws. A missing quote at creation still throws in the relative overloads. A null quote during evaluation still yields false. The threshold is still computed with `Unit` arithmetic on the starting price. A security without `LastTrade` still throws in both last-trade overloads. The one observable difference is the `ParamName` on exceptions, now "price", "getQuote" or "candle" where it was "n", "getBid" or, in `CreateDepthPriceCondition`'s getter checks, "price". Anyone matching on those strings would notice, so I should look for such matches.

Tests should pin down that behaviour. A relative bid rule at bid 100 with offset 5 fires below 95, and a relative ask rule fires above 105. The absolute rules compare against the fixed level. A null quote during evaluation never fires. Passing a zero, negative or null offset, or a null getter, throws with the new parameter names. Candle and last-trade rules should keep their baseline-plus-offset thresholds. I'd also check that disposing an order rule created before the order has a trader unsubscribes cleanly.